The check for bit position and bit length crashes when the selected channel's quantity, fdt:bitPosition or fdt:bitLength attribute is not a whole number, for example "abc". The user gets an unhandled exception instead of feedback. The check should instead tell the user that these values must be whole numbers and stop there without crashing.

The check handler loads the selected channel's XML and reads the ModbusAccessData element. It multiplies quantity by 16 to get the available bits. It takes fdt:bitPosition as the offset, defaulting to 0, and takes fdt:bitLength, defaulting to the remaining bits. Each value goes through Convert.ToInt32 unguarded. Text like "abc" raises FormatException, and an out-of-range number raises OverflowException. Either one escapes the handler. I want to wrap all three conversions in one try block, filter the catch to exactly those two exception types, show a single message naming all three fields, and return before the fit comparison. A broad catch would also swallow unrelated faults, so I'm keeping it narrow. Per-field messages would be more specific, but one message is enough here.

The attribute lookups can stay outside the try because they don't throw on bad text. A missing quantity gives an empty string from GetAttribute, which also fails to parse and now takes the same path. This does not guard arithmetic overflow in 16 * quantity, because unchecked int math wraps instead of throwing. The test should set quantity to "abc" in the grid, download, run the check, and assert the exact message text.